The scripting tests can no longer build their dependency container, because something in the startup graph now needs a dialog service that the test setup never registers. The tests should set up again and run headless, without showing real dialogs, so the scripting suite keeps guarding regressions.

The test setup builds a container by hand. It registers mocked instances for IWorkspaceManager, IAssemblyResolver and IWorkSpaceConnect, then adds real CAD exports composed from the CADImporterFactoryHOOPSExchange assembly. Something that gets resolved during the start, probably a manager or the translator the start installs, now takes IGarsaliaDialogService as a dependency. Without a registration, resolution fails before any test body runs.

The fix that matches the file's existing pattern is to register a loose Moq mock of IGarsaliaDialogService next to the other mocked services. I'd rather do that than register the real dialog service, because a real one could open UI or block inside a test run. A loose mock returns defaults, so any code that reads a dialog result will get an empty or default answer, such as null, false or the first enum value. If a scripting path depends on what the user picks, that path still needs a look and a specific setup. It also needs the UI.Interfaces.Dialogs using directive. A test should confirm that the container resolves the start graph without throwing.